Tapping the broken fishery harbour, or the travel base before it is repaired, has no repair dialog to open. The fishing hut, explorer cave and tram each have one. Players should be offered each repair's time and price the same way, so that both buildings can be fixed like the others.

Right now UIController has one extend-dialog opener per building kind: explorer, fishing hut and tram. Each is a thin wrapper that passes the ExtendBuildingObject and a text key such as "EXTEND_TRAM" to _OpenExtendBuildingDialog. Touch handling for the harbour, and TravelerBasePoint.OnTap while the base is unrepaired, now need an opener too. If the repair is already under way they show the grow meter, and otherwise they open the dialog. I could pass a key in from the callers or reuse the explorer opener. Adding OpenFisheryExtendDialog and OpenTravelerExtendDialog, with "EXTEND_FISHERY" and "EXTEND_TRAVELER", instead keeps the existing one-wrapper-per-kind pattern and lets each building show its own wording. I'll also widen the summary comment to list the fishery harbour and travel base.

Those two text keys probably still need entries in the localization data, or the dialog will show a missing key. A test should check that tapping the unrepaired harbour, and the unrepaired base, opens the extend dialog with the right key. It should also check that a tap while the repair is running shows the grow meter instead.